The document-list tests build their purchase and sales invoices through their own private generic builder, separate from how the rest of the job tests create them. The purchase builder needs a special unit-price parameter that only it uses, and sales invoices with a customer are assembled by hand. Purchase and customer-sale invoices in this test class should be created the same way the other job tests create them, through the shared test helpers. That way invoice setup stays consistent across the suite, and the local builder only keeps what it is still needed for.

Right now the test class has a generic Document<T, TRadif> builder. It creates a SanadKala, adds a single radif with kala and meghdar, optionally sets BahayeVahed when the passed price is non-zero, and calls Confirm. Kharid uses it with the fee plus a setter that picks a TaminKonandeh. Both Foroosh overloads and Anbari also go through it, passing 0 for the price. The customer Foroosh overload just routes to the other Foroosh with a setter that assigns Moshtari. So the bahayeVahed parameter exists only for the purchase path, and every other caller passes a dummy zero.

The shared Shop class already offers document factories, Shop.FactorKharid and Shop.FactorForoosh, that take tuples of lines, and it has a Confirmed() helper. I'll route Kharid through Shop.FactorKharid with the supplier, the warehouse and a (kala, meghdar, fee) tuple. The customer Foroosh goes through Shop.FactorForoosh with the warehouse, the customer and a (kala, meghdar) tuple. After that nothing calls Document with a price, so I drop that parameter and the conditional BahayeVahed assignment. The plain Foroosh and Anbari keep using Document, because they still need the optional setter and the NoeSanadAnbar lookup by code. I'm not moving those into Shop right now.

The supplier default stays the same: when no taminKonandeh is given, it falls back to Shop.ShakhsHaghighi(NoeFaaliyat.TaminKonandeh). One thing I need to check is that Shop's factories and Confirmed() confirm the document the same way the local builder did, and that a zero fee is handled the same. The old code skipped BahayeVahed when the price was 0, and Shop's factory probably sets it unconditionally. Argument order differs between the two factories, supplier first for purchases and warehouse first for sales, so I need to get that right.

I'm not adding any new tests. The existing document-list tests, such as DocumentListsShowInvoicesAndWarehouseSlipsWithTheirLines, should pass unchanged. They pin down that the invoices built through Shop still show up in the lists with the same lines, amounts, parties and warehouse. I'll also update the Shop summary comment so it says Shop now covers documents, settings and reloading, not only master data.